The extended-measurement conversion thread has to be usable from code in the SS06300.Running namespace. A new analyzing screen handles conversion failures with the Running namespace's ErrorEventArgs. Today the Error event comes from the shared base thread class with one fixed args type, so such subscribers don't fit. Each converter should report errors with the args type of its own namespace. Completion notification should keep working as it does now.

Right now the abstract conversion-thread base declares both Complite and Error. Error is an EventHandler<ErrorEventArgs>, where ErrorEventArgs resolves in the SS06300 namespace. The worker's catch block raises it directly after a null check. The extended converter is about to move into SS06300.Running, whose callers expect Running.ErrorEventArgs (they read e.exception). The standard converter keeps the SS06300 type. One event on the base can't be both types. So the base should stop owning Error and call an abstract OnError(Exception) from its catch. Each subclass then declares its own Error event and raises it with the ErrorEventArgs that resolves in its namespace.

A generic base parameterised on the args type would also work. It is heavier, though, and changes every derived declaration. Keeping only the base event would force Running code onto the SS06300 args type. Complite stays on the base, since both callers treat it the same. I need to close the SS06300 namespace before the extended class and open Running around it. Then I should check everything that subscribes to Error through a base-typed reference, because that now needs the concrete subclass type. It's probably also worth checking any remaining references to the extended converter under its old namespace. A test should make CreateTemporaryFile throw in each subclass. It should confirm the subscriber gets the same exception with the converter as sender, and that with no handler attached the thread doesn't throw.